Selecting a file in the explorer shows only the General page in the detail pane. The tab pages that plug-ins register for a file's type, such as uses, where-used and change orders, never appear. Users should see those pages next to General, and each page should show its data for the selected file when opened. The tests should check the pages the real pane shows, not pages the tests build themselves.

Right now the test helper ShowTab builds the tab page itself, the same way the pane should. It looks up the TabPageDescription for the File type with TabManager.GetTabPages, creates the instance, and wraps it in a new XtraTabPage. It adds that page to PreviewControl and calls Activate with the single selection. Because the test owns those controls, the where-used test has to dispose of them at the end. This hides the real problem: the form never adds these pages at all. The form now builds and caches a page for each registered description whose instance is a control, named by the description's Id. It shows those pages for the selected entity and activates the control on the page the user opens. So the helper should drive the real pane instead. It finds the XtraTabPage in PreviewControl.TabPages whose Name equals the id, makes it the SelectedTabPage, and returns page.Controls[0] as the IExplorerControl.

Selecting the page should trigger activation through the SelectedPageChanged handler, so the helper no longer calls Activate itself. The disposal at the end of the test goes away, because the form keeps these controls per type and probably reuses them. The helper's old summary is now stale and needs replacing. The tests should check that Uses and WhereUsed are reached through the pane and show the expected data. The where-used test checks DirectParents equals 1.